The helper that every inverse-attribute accessor calls just before throwing "Unknown inverse attribute: …" has a meaningless hashed name, as does the field that the implicit Cloneable conversions assign. Nobody reading these entity classes can tell what either member does. Give both members descriptive names throughout the IFC entity code, and keep the runtime behaviour exactly as it is.

Each generated entity's setInverseValue/getInverseValue pair follows the same pattern, as do the shorter forms named a(string). Each one builds the "Unknown inverse attribute: " message with a StringBuilder, calls java.lang.Throwable.__n350b49d78442d68bfb57f494(), and then throws a RuntimeException. The implicit Cloneable operators store the instance in __n419d09ce27d40ccf8a2fb2a7. Neither name says what the member is for. The call sits right before a throw, so it most likely adjusts how the next exception gets its stack trace. I'll name it __suppressFillInStackTrace. The Cloneable field only holds a reference to the wrapped instance, so __ref fits it.

This is a pure rename. I won't add wrappers or aliases that leave the old names alive, because I want a single name per member. The definitions in Throwable and Cloneable have to be renamed as well. Then every call site across the entity files has to change together, or the build breaks. A project-wide search for both old identifiers should come back empty. I can't change the message text or the order of the call and the throw. The check I want after the change is simple. An unknown attribute name should still throw RuntimeException with the same message, and converting an Instance to Cloneable should still carry that same instance.